When a case report is printed, the contacts and property sections ignore the print options. Contacts print with their address, SSN and juvenile persons even when the user turned those off, and the contacts and property sections cannot be left out of the print. The print has to honour these options so that sensitive contact details and juveniles stay off the printed report unless the user asks for them.

Today UberReport's SectionPrinted only maps the vehicles, narrative and digital media sections to their print flags, so contacts and property always print. The report data now carries Contacts and Property tables and section constants ContactsSection and PropertySection, so I can add two cases that return PrintContacts and PrintProperty. Per-row and per-column filtering is a different kind of problem. Juveniles should drop out when HideJuvenileContacts is set or PrintJuvenile is not. SSNumber should go unless PrintSSN is set, and the street number, street, apartment, city, state and zip columns unless PrintAddress is set. Rather than teach the contacts subreport each flag, I'd trim the Contacts table itself before it becomes Me.DataSource. Then whatever the subreport binds to is simply missing.

Edge cases: I have to iterate over contacts.Select() rather than over Rows, because I remove rows inside the loop. IsJuvenile is cast with CInt, so it should never be null. That probably needs checking in UberReportGet. I drop the IsJuvenile column once it has been used. The contacts subreport layout also still needs a look, since it must tolerate missing columns. A test through RunReport should print a case report with the options off and confirm the address, SSN and juvenile are absent. With the options on, they should appear and the property should be gone.